The cluster shell (ClusterMechanique) has no test coverage. Its behaviour has several parts: it speeds up on launch, then brakes to a stop, then bursts into a spray of sub-projectiles that home on the closest enemy, with spark and explosion effects. Any of these could regress without anyone noticing. I want a regression test that fires one shell from a Red unit at a nearby Blue enemy and checks the whole sequence. It should cover the launch boost, that the shell goes away, how many shots and effects it leaves behind, and that every shot carries the right target, damage, team and homing setup.

ClusterMechanique goes on a projectile next to MoveTransform and TeamHolder. From the expectations I mean to write, I believe it multiplies the launch velocity on its first frame and then slows the shell down. Once the shell has slowed, it spawns a spark, explodes, and creates a ring of projectile copies. Each copy gets a SpellTarget aimed at the nearest enemy rig and a TrackProjCustomized. I still need to check the exact braking rate, the shot count and how the team is passed on against the component. The test should pin down what the component does today and not what I assume.

To keep the setup small I use the existing helpers. Services(), Spawn with a team, and Prefab give me a Red unit at x 72600 and a Blue enemy ten units away, so the enemy is clearly the nearest target. The gun is a child of the unit and serves as spawnerWeapon. The shell has gravity 0 and a velocity of 0.2 on x, so only the component changes its speed. After one Engine.Step I expect velocity.x to be 0.8, meaning five times the launch minus one frame of braking. Then the shell should be gone within 20 steps.

Counting spawned objects is the fragile part. Other tests may leave clones lying around, so I only count objects with the clone name that sit within 2 units of the burst point. I also add them to made so they get cleaned up afterwards. I allow 25 to 31 shots as a range, because rounding in the angular spread could shift the count by one or two. The tighter checks are relative: exactly one more blast than shots, which covers the shell's own explosion, and exactly two sparks. For each shot I assert that the SpellTarget rig is enemy.data.mainRig, the TrackProjCustomized timer is 1, ProjectileHit damage is 100, and at least one TeamHolder on it is Red. No production code changes are planned.